The code of the roof hanging components dialog is hard to read and maintain. Many fields and locals have names that say nothing: two XML paths called xmlPath and xmlPath2, lists called roof or strings, and locals such as vs, bbb, v2, r and sig. A private helper has an unclear name. The code also has an empty if branch with the work in the else, needless Convert.ToInt32 calls on values that are already ints, multi-line lambdas that could be one expression, and fully qualified type names next to unqualified uses of the same types. Tidy this up without changing how the dialog behaves.

The form keeps two XML paths. xmlPath points at WindowParams.xml and feeds LoadRoofCom, which builds the component list. xmlPath2 points at RoofComponents.xml and is read, under the "参数列表" node, when a component is selected, to collect its parameter entries. Nothing in the names tells them apart. I want each field named for what it holds: one for the component definitions and one for the parameters. The constructor builds both with WelviVio.LIB.Product.DataLocation. The rest of the file already uses Product, RevitVersion and Path without qualification, so I drop the prefixes here and in the family-directory setup, which also builds its path with System.IO.Path and WelviVio.Revit.RevitVersion. That local, xmlDir, is really the family folder for the current Revit version, so it gets a name that says so.

The helper ydm3TR99FChecked only returns rdoDouble.Checked, and its name is unclear. I rename it to a question about whether double hang is selected. It is private, but the form may be a partial class with a designer file, so I still need to search for other callers before renaming. In the method that fills the list view, roofVal becomes category, the filtered list becomes components, and the image and item locals get plain names. The logic stays the same. I leave the null check on the ToString result alone, because this work does not change behaviour. LoadRoofCom gets the same treatment: strings and sig become components and component.

In the preview code, the collector already uses OfClass(typeof(View)). Every element it yields is a View, so casting straight to View and filtering on CanBePrinted is equivalent to the cast, as-test and select that are there now. The sequence stays lazy and is still walked up to three times: first for the "{三维}" 3D view, then any 3D view, then a floor plan. The same filtering runs each time, so nothing changes there. v2 becomes a name that says it is the view passed to PreviewControl.

There are a few small cleanups. The FormClosed handler has an empty branch for Count == 0 and does its work in the else. Flipping the test to Count > 0 is the same, because Count cannot be negative. The parameter query's multi-line lambda becomes an expression lambda. GetFormVal's dictionary r is renamed, and its final sort by key stays as it is.

On sizing, this.Height and this.Width are already ints, so wrapping them in Convert.ToInt32 does nothing. In the collapse branch I pass FORM_INIT_WIDTH directly. That only compiles if the field is declared int, so I have to check its declaration first. If it is a float or double, the conversion must stay. The expand branch and the category-height branch still add 10 * scale_X or 10 * scale_Y. Those scale factors are probably floating point, so I keep the conversion around the whole sum.

This is a rename-and-simplify pass, so the thing to verify is sameness, not new behaviour. A check should open the dialog and confirm the category list and the icons for single and double hang still fill from the same XML and image folders. It should confirm that selecting a component still loads its parameter constraints. The preview should still pick the "{三维}" view when the family has one and fall back in the same order when it does not, and the show and hide preview button should still resize the form to the same widths. A clean build is the main guard for the rename and the int question.